In the level tests, the expression that clicks the game-over retry button is copied in several places. Level 1 uses a different button path from the other levels, so every copy has to repeat that special case. This is noisy and easy to get wrong. I want retrying a level to be a single readable step in these tests, with no change to what they check.

Today the game-over tests click retry with an inline conditional. For level 1 they click "GameOverScript.retry". For any other level they build "GameOverScript" + lv + ".retry" + lv. This conditional appears at least three times: once in the fuel-out flow and twice in the high-score flow, where retry is clicked after each crash. The naming split lives in the scene objects, so the tests have to carry it. Any later change to the retry naming, or any new test that needs to retry, would mean copying the same ternary again and risking a mismatch.

I'll add a small static helper next to the existing Fill and Crash helpers. It takes the level number and its suffix string and performs the same Click. I'll keep the string-building unchanged so the behaviour is identical. I'm passing both level and lv instead of deriving one from the other, because the tests already hold both and I'm not sure how lv is formed for level 1. Every call site becomes a one-line call. The assertions that follow each retry stay as they are, including the scene-name check and the gameoverUI-hidden check, so the helper is still covered by them. Other test files may repeat the same click and could probably use this helper too, but that needs a look.